The search-filter status enums for the invoice connector sit in the wrong source files. The file that should hold `EnumRiStatoElaborazioneFattureRicezioneRicercaStatoEnumCom` instead holds `EnumRiStatoFattureRicezioneRicercaStatoEnumCom`, and the other two enums in the group are swapped around in the same way. Anyone looking for a type by its file lands on a different enum, and edits drift into the wrong place. Each enum should live in the file that matches its name. The type names, members, numeric values, wire strings (including the deliberately misspelled one) and doc comments must not change, so callers and the service contract are unaffected.

This file currently defines `EnumRiStatoFattureRicezioneRicercaStatoEnumCom`, the received-invoice status filter. It has eight members numbered 0 to 7, from PRESAINCARICO to INERRORE. One of them carries the wire name NOTIFICADECORRENZATEMINI, whose comment says the misspelling is kept on purpose to match the service. The type that belongs here, `EnumRiStatoElaborazioneFattureRicezioneRicercaStatoEnumCom`, is the archiving and historicizing stage filter, and it currently lives in another file. That file's own type, the transmission-side filter, sits in a third file, which in turn should hold the enum now here. The three definitions have rotated one place around, so none of them is where its name points.

I could rename the types to match the files they happen to be in. That would look like less churn, but it would swap public type names under every caller and change what each DataContract means on the wire. So I move the bodies instead. This file takes the elaborazione-ricezione enum with its eleven members, PRESAINCARICO = 0 through STORICIZZAZIONECONERRORI = 10, along with its summary comment. The received-invoice enum moves to its proper file, and the transmission enum moves to its own. All three files change together, because moving only one would leave a type defined twice or not at all, and the build would fail either way.

Each move has to be exact. The numeric values and `EnumMember` strings are what get serialized. PRESAINCARICO appears in two of these enums with the same value 0, which makes it easy to mix up members while relocating them. The misspelled NOTIFICADECORRENZATEMINI must travel unchanged with its explanatory comment. The elaborazione-ricezione summary says these short lists should be changed in step. I keep that comment as it is, since checking whether the lists actually line up is a separate concern and not part of this move.

A test should pin each type's full member set: names, integer values and `EnumMember` values, including the misspelled one. It should also check that each type is defined exactly once. A serialization round trip per enum would catch any value that gets dropped or altered in transit.